Every string-collection property getter in the DBDebiKredi.SD proxy class declares its return type with the generic object type id before calling GetPropertyS. Examples are Rechnung, Regierechnung, Schlussrechnung, Seite, Tage, TotalOP, Verzug and ZahlungenBis. The element type is string, and the result is then cast to CacheArrayOfStrings. The declared return type should name the collection kind the server actually returns, so the provider builds the typed string array the cast expects. It should also match the form the other generated proxies in the solution use for the same kind of property.

In this class each string-collection getter follows the same steps. It sets the connection's GeneratedAssembly, gets a method signature, and calls SetReturnType with ClientTypeId.tObj as the outer type and ClientTypeId.tString as the element type. It then calls GetPropertyS with the server property name and casts ((CacheObjReturnValue)sig.ReturnValue).Value to CacheArrayOfStrings. The comment above the Rechnung getter says both type ids are needed so the client can build a CacheArrayOfStrings, and that the cast would not match with tObj alone.

The weak spot is the outer argument. ClientTypeId.tObj says only "some object". It does not say the object is an array of data-type elements. The typed collection the cast relies on comes from that declaration. The comments in other classes say the cast succeeds only because of the declared return type, and that a mismatch throws InvalidCastException. The proxies across the solution also disagree with each other. One uses tObj, another tObject, one tCacheObject, one tArray, and one CacheReturnType.TObject. The same kind of property is declared several different ways.

The fix is to pass ClientObjTypeId.tArrayOfDT as the outer argument and keep ClientTypeId.tString as the element type. That states exactly what the server property is: an array of a data type, with strings as the data type. The other proxies are moving to the same form. The BRILEREN, GalleVex, VelleLor, JahrEinstellung and Arbeitsposition getters switch to tArrayOfDT. The VelleLor WorkingDays getter does too, with tBool elements and a CacheArrayOfBooleans cast. I could also choose tObject, tArray or tCacheObject, since the code uses all of them. Each of those either names a generic object again or leaves the array/element split implicit. Picking one variant per file would keep the inconsistency alive.

Scope in this file: every getter that pairs a tString element type with a CacheArrayOfStrings cast gets the change. I can see fourteen: Rechnung, Regierechnung, Schlussrechnung, Seite, Situationsrechnung, Tage, Teilrechnung, Teuerungsrechnung, TotalOP, Uebertrag, VerfalleneOP, Verzug, Vorauszahlung and ZahlungenBis. The property names, the element type and the casts stay as they are. Other parts of the file still need a look. There may be setters or scalar properties that use a different overload of SetReturnType or declare property metadata. In DBAnlagebu.Jallero the PropertyInfo entries move from CacheAggregatedType to ClientObjTypeId values, with tUnknown for scalars and tArrayOfDT for Bezeichnung. If this class has similar metadata, it probably has to follow so the two declarations agree. The existing comment about both type ids still holds, because the call still passes two ids.

Edge cases: an empty collection or one with null elements should still come back as a CacheArrayOfStrings, not as null or another type. The returned value is a proxy bound to the connection, per the Rechnung comment, not a detached list, and that should not change. I also need to confirm that this SetReturnType overload accepts a ClientObjTypeId as its second argument, which the other files suggest.

A test should read each of these properties from a live connection and check that the result is a CacheArrayOfStrings. It should check that element count and values match what the server holds, including an empty collection. It should also check that the object still reflects the connection it came from. A test that declares a mismatched element type would confirm that the cast still fails loudly, with InvalidCastException as the comments say, and not silently.